Several test classes each carry their own copies of the same player steps. They start free flight, walk IN-PERSON (T-04) up to its door, and fly the aircraft toward checkpoints with the desktop axes. Some of them reach free flight by cheating: they add wings and change its lock status directly instead of earning it as a player would. The shared test helpers should offer these steps once. Free flight should be reachable with more than one rewarded ad watched, so that tests can afford purchases. The tests should then go through the real player path, and their duplicated code should go.

Today the shared helper OpenFreeFlightMenu plays the honest route. It boots with ads consent, buys and lands T-03, returns to the menu, and watches one rewarded ad for the licence. It then checks the wing count against 200 - 150 + RegularNumWings + 80 + RewardedAdsNumWings. Meanwhile VehiclesWorldTests and FreeFlightJobsTests take shortcuts: they call AddW and ChangeMissionLockStatus on free flight. Each also has its own private StartFreeFlight that taps START and runs 60 frames. MissionJobsTests keeps a private FlyRoute that writes its outcome to an ITestOutputHelper. The result is duplication plus tests that do not exercise the way a player actually earns free flight.

First I add an optional rewardedAds count to OpenFreeFlightMenu, defaulting to 1 so existing callers behave the same. A single tap on WatchRewardedAdButton is fine once, but repeated ads need the next one to be loaded first. So before each tap I run until ui.AdsSystem.HasMobRewardedAd, within 20 seconds, and fail with "no rewarded ad" if it never comes. The final wing assertion scales RewardedAdsNumWings by the count. Any test that needs more wings to buy things now watches more ads rather than calling AddW.

Next, StartFreeFlight moves into the shared helpers with params items. On the free-flight menu each item is tapped in turn. If a YesButton becomes active, the item has a price and is bought. Then START is tapped and the loop runs 60 frames. It asserts that the current mission code is Mission.UniqueIdFreeFlight and returns that mission, which catches silent failures such as a purchase that was not confirmed. VehiclesWorldTests still taps its vehicles and trailer itself and calls it with no items, so the YES handling only matters for callers that pass items. I considered keeping purchases inside each test, but having the helper take a list keeps the call sites short. The "if YES is showing" check covers free and already-owned items without a separate parameter.

The T-04 walk becomes WalkInPersonToItsDoor. It taps MissionsTab first, since after OpenFreeFlightMenu the UI sits on the free-flight tab rather than the missions list. It then starts T-04, waits up to 4 seconds for InteractButton0, and pauses back to the menu. VehiclesWorldTests' helper turns into a static StartWithVehicles that takes the prefs file. It opens the free-flight menu, walks to the door, and returns to FreeFlightTab. The order matters: free flight is earned first, then the vehicles' lock is lifted by T-04.

FlyRoute moves into the shared helpers as a static method. That drops the output logging, since there is no ITestOutputHelper there, and inlines the 1/50 step. The flying logic stays the same. MissionJobsTests then loses its constructor, its output field and its AssertNoErrors wrapper. Its other users of these, such as FlyThroughCheckpoints, probably go or move too, and I still need to check what else in that class relied on them.

On tests: the free-flight test should begin from OpenFreeFlightMenu, read the wing count, and assert that free flight is still Locked until it is paid for. The vehicle tests should still find the truck grounded and controllable after the honest path. Multi-ad use should confirm that the wings add up exactly, which the helper's own assertion already pins.